Several small bugs in the receipt client need fixing. Choosing an item from the goods drop-down on a detail line fills in the price but leaves the item's type blank. The record grid squeezes its columns to fit the width, so record numbers can be cut off. After a receipt is printed, the print count shown in the grid does not go up. Adding a user account whose name already exists fails silently, with no message. Each fix should come with test coverage.

In the detail line control, cmbName_SelectedIndexChanged only sets Price from listGoods when an index is selected. It never sets type, so choosing "床品费" leaves the line without its type. I'll set type and Price from listGoods and return early when the index is negative. The MyDetail setter writes cmbName.Text directly. If a stale SelectedIndex is still there, that could clash with a later selection, so I'll reset the index to -1 first. I'll also call Input_TextChanged at the end so any derived display refreshes when a detail is assigned in code. The test selects the item by index and checks that name, type and amount read "床品费 杂费 300".

The grid uses AutoSizeColumnsMode.Fill, which shrinks the columns to fit the panel. I'll switch to AllCells and call AutoResizeColumns after the DataSource is rebound. The test asserts that column 0 is wider than the measured text of the record number.

For printing, the code bumps currentRecord.Printed and refreshes the grid. The grid is bound to listRecords, though, and currentRecord is probably a separate instance, so the grid keeps the old count. The simplest fix is to copy the new count onto every entry in listRecords with the same Id. Re-querying the list would reset the selection and scroll position. The test reads the grid's DataSource and expects Printed to be 1.

For accounts, AccountProvider.Insert does a plain insert. A duplicate name probably hits a unique constraint and throws, or is swallowed somewhere without a word. I'll change it to "insert or ignore" so the affected row count signals the duplicate. Then SaveAccounts can show "账号 … 已存在！" with the caption "用户设置" and return false, which tells SaveChanges the row did not save. The test adds a second "teacher" row and expects exactly one message box with that caption. It also checks that the existing password "2" still works afterwards. I'll also cover NextNo: setting it to "abc" should throw FormatException and leave the stored value unchanged.